In the exchange-rate lookup in the currency codelist code, the local flag that records whether the application-specific rate was found is misspelled as "bylNaelzen". Rename it to the correct Czech spelling so the code reads clearly. The behaviour must stay exactly the same.

The method turns datumKurzu into a DateTime. It then tries to compute the rate from the application parameters, but only when parametryProKurz is set and JsouParametryVyplneny accepts the agenda code. If that path yields a rate, it loads the number of currency units, sets the rate via SetKurzZaVsechny and marks the flag true. When the flag is still false, it falls back to the switch-based computation. The flag's name, bylNaelzen, is a typo of bylNalezen ("was found"), which makes the code harder to read and search.

The flag is a method-local variable, so a plain rename is enough. That means the declaration, the assignment inside the success branch, and the check before the fallback. No callers or other files are affected, and the logic and its conditions are untouched. The only check needed is that it still compiles and no stray reference to the old name is left. No new test is needed, since behaviour does not change.